Two private fields in the game manager have names that say the wrong thing about what they hold. The field that keeps the integer score is named as if it were the text label, even though a separate `score` Text component is the label. The field that stores the stepping cubes' full local position before a jump has an "X" suffix, as if it held only the x coordinate. These names mislead anyone reading the scoring, timer or jump interpolation logic. The fields should be renamed to match what they hold, with no change in gameplay behaviour.

Right now `scoreText` is a private int. It is reset to 0 when a round starts. It goes up by one on each successful landing. It is formatted with "D4" into `score.text`, and it gates the end-of-game timer through the `scoreText > 0` check. So it is a counter, and the actual text lives in the public `Text score`. Having `score` be the label and `scoreText` be the number is backwards. Separately, `stepCubesStartPosX` is a Vector3. It gets the whole `stepCubeS.localPosition` at the start of every jump: in the two button-handler paths and the Z and X keyboard paths. It is then used as the start point of `Vector3.Lerp` toward `steppingStonesNextPosition`. The "X" suffix suggests a single axis, and that could lead someone to think only x is interpolated.

The fix is only about naming. I'll rename `scoreText` to `scoreCount` and `stepCubesStartPosX` to `stepCubesStartPos`. I considered other options. One is to rename the `Text score` field so the int could keep its name. But `score` is public and probably assigned in the Inspector, so renaming it could drop the scene reference unless I also add FormerlySerializedAs, which is more risk than the problem deserves. Both fields I'm renaming are private and not marked [SerializeField], so Unity stores no serialized data for them. Renaming them cannot break a scene or prefab. `stepCubesStartPos` sits right after a `[SerializeField]`-free comment line, and the `[SerializeField]` that follows applies to `stepCubeIPT`, not to it. I'll double-check that attribute placement while editing.

Every use has to be updated together, or the class won't compile. For the score counter that means the reset in the start routine, the timer gate, and the increment plus display update after landing. For the start position it means the four places that capture `stepCubeS.localPosition` and the one Lerp call. Since both are private, nothing outside the class can refer to them, so the compiler will catch any use I miss. It's still worth a quick search of the project for string-based access, such as reflection or SendMessage-style lookups, which probably don't exist.

There are no real edge cases in behaviour, because the logic stays the same. The `> 0` comparison on the counter, the "D4" formatting, and the Lerp endpoints and `jumpLerpVal` parameter all stay as they are. One thing to watch is not to touch the Korean comments or the mixed tab and space indentation around the jump handlers. That keeps the change focused on the rename.

For testing, there is no automated test for this class to rely on, so a play-mode check is the practical check. Starting a round should show "0000". Each landing should raise the display by one. The end timer and slider should stay idle until the first landing scores. Cubes should still slide smoothly from their pre-jump position to the next position over the jump. If an edit-mode or play-mode test exists or gets added, it should pin down the score string after a reset and after N landings.